The student listing builds each student's name and advisor's name into clickable links straight from the database. When a name contains characters such as &, < or >, the page shows it wrong or its markup breaks. Names should appear exactly as stored and the links should keep working, whatever characters the names contain. This matters because the list is the main way staff open a student's or advisor's record.

BuildSQL assembles the HTML for two columns inside the SQL text itself. The xm column wraps the student name in an anchor to student_info1.aspx, and the dsxm subquery against xk_dsxx wraps the advisor name in an anchor whose onclick opens the advisor page under UrlBase. Both names are joined into the markup as raw column values, so any markup characters in them are read by the browser as HTML rather than shown as text.

Since the markup is produced in SQL, the simplest consistent fix is to escape the names in the same expression, using nested T-SQL replace calls for &, < and >. Escaping in C# after the query runs would mean picking apart HTML that has already been built, which is awkward. The order of the replacements matters. The & must be replaced first. Otherwise the &lt; and &gt; that come out of the later replacements would have their ampersands escaped again. Quotes are left alone because the names sit in element text, not in attribute values. xh and dsbh are identifiers used in the URLs, so I leave them as they are. A NULL name still yields NULL through replace, which is the same result the plain concatenation gives today.

Other queries in the project probably build similar anchors and still need a look. A test should store a student and an advisor whose names contain something like "A&B <x>", then check that the listing shows those names literally and that both links still open the right records.